Each calculator page in FinanceCalc checks every input field twice. It first checks that the trimmed text parses as a number, and then it parses the same text again to get the value. The second parse only repeats work the check already did, and it invites the two steps to drift apart. Each field should be parsed once, and the page should use the value that comes out of the check.

In btnCalculate_Clicked, each of txtAmt, txtRate and txtIncomeTax is trimmed. The text is then checked with string.IsNullOrEmpty and double.TryParse, but TryParse's result is thrown away, and afterwards double.Parse runs on the same strings to fill amount, rate and years. Both calls use the device culture, so today they agree. Still, the value comes from a second parse that is separate from the check which validated it. The cleaner way is to declare the result inline in the TryParse call. Because the guard returns early on failure, amount, rate and years are definitely assigned once it passes, and the later math (dRate = rate / 100 and the compound discount) keeps working unchanged. The comment about culture stays, made shorter. The IsNullOrEmpty check is now redundant, because TryParse already fails on empty text, but I'll leave it as it is to keep the change small.

The sibling pages have the same pattern and should move together: the loan, compound and tax pages. In the loan handler, the tenure is still re-parsed and multiplied by 12, because other cases re-parse tenurestr in their own units, so I'll only touch amt and rate there. A test should confirm that valid input gives the same results as before, and that blank or non-numeric text still shows the same prompt.